Building windows in the town, such as the drill ground, vortex, smelter and normal plots, register a per-second timer callback and never remove it when they are destroyed. After the plot list is rebuilt, destroyed windows stay in the global timer list, and the timer loop's error recovery can skip entries. Stale windows should stop ticking once they are gone, and the remaining timers should still run.

Each BuildListWindow subclass calls UpGameDataControl.AddTimer(OnTimer) during setup, but nothing ever takes the delegate out again. When the plots are redrawn, the old window objects are destroyed while their OnTimer delegates stay in UpGameDataControl.OnTimer. The timer loop catches the exception a dead window throws and calls OnTimer.RemoveAt(i). It does not step i back, so the entry that slides into slot i is skipped on that pass. I want each window to clean up after itself. Adding an OnDestroy that removes its own OnTimer to MM_MBLW_Norm, MM_MBLW_DrillGround, MM_MBLW_Smelter and MM_MBLW_Vortex is better than leaning on the catch, which only fires when a stale callback happens to throw. I still fix the loop to RemoveAt(i--) as a backstop.

In the tests, the vortex case should assert that, once the new plots have appeared, no OnTimer target is a destroyed BuildListWindow. That uses Unity's overloaded == null. The drill ground test puts buildings at positions 7 and 8 and checks that a Norm window's title is still present after the trainees' portraits have been drawn. That exercises a redraw while training is under way.